The design conditions panel does not decide correctly which components come from imported systems. It compares each system's type against an imported value that is not part of the system type enumeration that the rest of the project uses. As a result, the project does not build cleanly, or the marking is meaningless. Components of imported systems should be recognised again so that they, and only they, can be assigned to a multi condition. This matters because multi-condition assignment is restricted to imported components, and a wrong flag either blocks valid assignments or allows invalid ones.

The panel builds a tree of design-condition nodes. It walks each system's components and also the components of each minisystem's zone. It creates a DesNode for every sized cooling coil, zone heating unit, heating coil and chilled beam. When the owning system counts as imported, it sets n.Imported to True, and that flag is what later allows the node to go under a multi condition. There are eight such checks: four for components of the system itself and four for those reached through mini.Zone. Every one of them compares s.Type with HVACTemplate.Imported.

The cause is that s.Type is the system's type, while HVACTemplate.Imported belongs to a different enumeration, or to one that does not line up with it. Other places in the project ask the same question in other ways. frmHost compares against SystemType.None, and the TPD creation code does the same when it looks for single-zone systems. A whole family of Serialise overrides also tests node.Type against a different invented member each time. The project needs one agreed set of names. For system type, "no template assigned" is the unassigned value of SystemType. A system that came in through an import was never built from a template, so it probably carries exactly that value. The check I want is therefore s.Type = SystemType.sysUnassigned at all eight sites.

I could add an IsImported property on the system and call it here, which would remove the repetition. However, the neighbouring files settle on comparing directly against the shared enum member, and a new property would be one more name that other code does not use. I prefer to keep the condition inline and identical at each site, and to leave the surrounding node-building logic as it is. Only the comparison changes. The rest stays untouched: the Try blocks that add to dcNodes, the fallback for components with no condition, and the minisystem naming that uses mini.Zone.Name.

One edge case needs a deliberate look. frmHost treats a project whose systems are all of the unassigned type as a new file. So in a fresh project with systems that do not yet have a template, the panel would also mark those components as Imported and let them take multi conditions. That is probably acceptable, because such systems have no template-driven sizing of their own, but I should confirm it matches the intended rule. Components skipped because their duty is not "LBL_Sized" are unaffected either way.

Alongside this, the related files have to agree on the same names, or the build still fails. frmHost's new-file test and the single-zone system test in the TPD creation code move to the unassigned member. Every Serialise override that rebuilds components, or restores GroupField.Circuit, on read must test against XmlWrapper.WRType.Read. The launch client checks in the TPD creation object also have to use the member that actually exists. Whether any other file still refers to HVACTemplate.Imported or SystemType.None needs a search before I call this done.

A test should load a project that contains an imported system and at least one templated system. It should check that nodes built from the imported system's coils, zone heating and chilled beams have Imported set to True, including those reached through minisystem zones. Nodes from the templated system should stay False. It should also check that assigning a multi condition is accepted for the former and refused for the latter. Beyond that, a clean build of the whole solution is the main check that the enum references are consistent.